The NFS-e request builders have small leftovers: temporary variables that are assigned once and then returned or appended right away, plus an unused local in the NF-e transmission code. I want these tidied so the code reads directly, with no change to the XML or the results produced.

In the Caxias builder, the method strips the utf-16 XML declaration from xmlDocumentNfse, then builds the obterCriticaLote wrapper into a local named result and returns it on the next line. The local adds nothing, so I return the concatenation directly. The same pattern shows up elsewhere. ProninV3 stores the replaced xml in x only to append it. Deiss assigns Enum.Parse results and NFSERetorno instances to result, xx and x before returning them. The NF-e code keeps GetReturnTransmission's return value in obj, which is never read, so I call the method for its side effects alone.

This is purely cosmetic. The order of the string replacements stays as it is. Enum.Parse still throws on unknown codes, and the catch path still returns only Xml. A test can compare the generated SOAP bodies and returned objects before and after, and they should be byte-identical.